When a promotion amount is split across several add-on lines, the per-line figures are wrong. The last line is given the whole promotion amount instead of what remains after the earlier lines' shares, so the shares do not add up to the promotion amount. Each line's discount is computed against the whole promotion amount instead of its own share. The recorded promotion discount per unit reflects the share itself rather than the price reduction. Each line should carry its proper share, its true reduction, and a per-unit discount that matches that reduction, so totals and reports reconcile.

The loop splits promAmt across lstSalesHg in proportion to each line's retail value. sumAmt, the rounded total of RetailPrice times SalesQty, is the base. The last line is meant to absorb rounding by taking promAmt minus the earlier shares. It subtracts tmpBalanceAmt, though, and nothing in the loop ever increases it. So the last line gets all of promAmt and the shares overshoot. Meanwhile sharedHgItemAmt already collects every discountItemAmt on each pass, before that line's promotion record is built. Adding to tmpBalanceAmt too would only duplicate that. I'll drop tmpBalanceAmt and have the last line use promAmt minus sharedHgItemAmt. When the last line is reached, sharedHgItemAmt holds exactly the sum of the earlier shares, because it is added to after that line's figures are set.

Two other lines of arithmetic are wrong. HgDiscountAmt is itemAmount minus promAmt, which uses the whole promotion on every line. It should be itemAmount minus discountItemAmt. discountItemAmt is this line's share of the promotional amount, and OrgSalesAmt is probably derived from it elsewhere in the method. The difference is the line's real reduction. For the same reason, salesProm.discountAmt should record that reduction per unit: (itemAmount − discountItemAmt) / SalesQty, rounded to cents. It should not record the share per unit. The comments near these lines describe the current faulty behaviour, so they need updating to match.

For edge cases, a single-line list goes straight to the last-line branch and gets all of promAmt, which is correct. When promAmt is zero, every share is zero and the reduction equals itemAmount. Per-unit rounding can leave discountAmt times SalesQty a cent or so away from HgDiscountAmt. That matches how ShopSalesPrice is already floored, so I'll leave it. A test should use three lines with uneven quantities and a promAmt that does not divide evenly. It should check that the shares sum exactly to promAmt. It should check that each HgDiscountAmt equals that line's itemAmount minus its share. It should also check that discountAmt equals the rounded per-unit reduction.